The table's recorded bounds (LastTableRect) are too small. They start at the outer edge of the top-left border but stop one border thickness short on the right and bottom. Hit-testing and layout that rely on this rect miss the far border strip. The rect should cover the whole drawn table, including all four borders.

Right now the table is centred in the view at `start`. LastTableRect is built with its origin pushed out by borderScaleSize on both axes, and then only one borderScaleSize is added to width and height. A comment claims that is intended. Since the corners are drawn at start minus borderScaleSize and the border runs all the way around, the real footprint is width plus two borders and height plus two borders. With one border's worth of offset on the origin and only one added to the size, the rect ends at the inner edge of the right and bottom borders.

I'll add 2 * borderScaleSize to both dimensions and drop the misleading comment, keeping the origin unchanged. This seems cleaner than shifting the origin, because the origin already matches where the top-left corner is drawn. Clickable areas in a related file are also being corrected, so their scale handling probably still needs checking against this rect. A test should assert that the right and bottom edges equal start plus width or height plus borderScaleSize.